On shipped Windows builds, save data, suspend data and dungeon save files are read from and written to a hard-coded c:\test folder. That folder may not exist on players' machines, so saving and loading can fail. Windows player builds should use the normal per-user persistent data location, as other platforms already do. The Windows editor can keep using c:\test for development.

Right now WriteSaveData starts from Application.persistentDataPath. It then swaps in "c:\\test" whenever the platform is WindowsEditor or WindowsPlayer. The comment above it says the same. That makes sense for local debugging in the editor. For a player build it means the game writes to a fixed folder on C: that most users won't have. The fix is to narrow the condition to RuntimePlatform.WindowsEditor only, so WindowsPlayer falls through to persistentDataPath. I'll also rewrite the comment so it no longer claims player builds are redirected. I'm keeping the editor override instead of dropping it, because development workflows probably rely on the c:\test location.

The same check appears wherever save files are touched: the read path in DungeonData, the Title screen's suspend-data lookup, both spots in DungeonInfo, and MakeSuspendData, DeleteSuspendData, CheckSuspendData and the suspend read. All of them must change in the same way. If any one of them keeps WindowsPlayer, a Windows build would write to one location and read from another. Existing Windows player saves in c:\test won't be found after this, which is probably acceptable but worth noting. A test should check that on a WindowsPlayer build the write and read paths both resolve to persistentDataPath and a save round-trips, and that the editor still uses c:\test.